Browsing the music library by artist or by album can crash. This happens when some songs have no album artist, and when the list being sorted holds only part of an album's songs. Such songs should be skipped or placed sensibly so the artist and album lists still load without an exception.

In the ArtistMusic case, `alreadyExists` is only computed from the null check when `count == 0`. For later songs it starts from whatever value it already holds, and the duplicate loop then reads `song.music.Album.Artist.Name` directly. If the current song has no artist, that dereference throws. The loop also reads `.music.Album.Artist.Name` on earlier entries in `songs` with no guard, so an earlier artist-less song breaks it too. I'll run the null-aware initialization whenever the current song's artist is null, not only for the first song. That makes `alreadyExists` false and skips the loop. Inside the loop, I'll treat a null earlier artist as "not a duplicate" so the comparison continues. A test should cover artist-less songs in the first position and in later positions.

In the album reordering, `songs.Insert(i, song)` runs after a `RemoveAt(j)`. When the list holds only some of an album's tracks, `i` can exceed `songs.Count`. The catch for `ArgumentOutOfRangeException` suggests this already happens. I'll clamp the index to the count so the song is appended instead of throwing. A test should build a partial album and check that sorting finishes without the exception.